While one popup is showing, further popups wait their turn in the queue as inactive objects. Another popup shown in the meantime can pick up a waiting popup's inactive object and overwrite its parameters. The queued popup should later appear with its own parameters.

ReuseableObjectManager hands back the first inactive instance in a prefab's list and treats any inactive object as left over. A popup queued through QueueSystem probably sits inactive until its turn comes. So if a message popup of the same prefab is shown meanwhile, it is given that waiting object. Its parameters replace the queued ones, and the queued popup later shows the wrong content. I add one more condition to the lookup: skip an instance whose QueueObject QueueSystem still reports as waiting. I put this in the search rather than keeping a separate reserved list, because the queue already knows which objects it holds. Objects without a QueueObject pass a null into the membership check, which should probably just return false. That still needs a check.

With this change, a waiting object is never reused, so leftover queue entries would pin objects. QueueSystem therefore needs a Clear, and PopupManager's level-load handler should call it. This also drops a popup that was waiting across the load. A test should pin two things. A message shown while the shop is up and A is queued keeps its own title, and A later shows with title "A". After a level load, the shop that was waiting does not come back.